The scene builders in the partial Scenes class repeat the same boilerplate over and over. They add a BoxCollider2D, make it a trigger, and set its size, often with an offset. Creating an inactive GameObject at a position is also repeated, and so is the guard around building audio. This makes the builders noisy and easy to get subtly wrong. I want one consistent way to do each of these so every builder reads the same, with no change in behaviour.

Across the partial class Scenes, every trigger area is built the same way: AddComponent BoxCollider2D, set isTrigger to true, set size, and sometimes set offset. In this file that happens three times: the puzzle detector at size 4 by 1, the defence triggerCenterLaser at .2 by 2, and the ColliderFlag at .2 by 2. Other builders repeat the pattern with offsets, for example the checkpoints, levers and zone keys. I'm adding a shared Box helper that takes the GameObject, the size and the trigger flag, and returns the collider so callers can chain .offset. I'm returning the collider rather than taking an offset parameter, so the common case stays short and the offset case stays explicit.

The private Inactive helper currently lives in the lever/tooltip file. It becomes shared so that BuildPlayer, BeetleRock, BabyBat and the scrappers can use it. BuildAudio will check itself for an existing AudioControlU5, so callers drop their own guard. The menu scene will call BuildFader instead of building its own fader. I should confirm that BuildFader makes at least the foreground and material the inline code set. A test should pin down that each collider still has isTrigger, size and offset as before, and that calling BuildAudio twice leaves a single AudioControlU5.